The bridge key handlers compare incoming key codes against bare numbers, so the reader cannot tell which key triggers the click action. The same code is repeated in more than one bridge, and unused script results are kept in variables. The code should say what it means, with no change in behaviour.

Today `HandleKeyEvent` checks `key == 1`, and only the `//enter` comment says what that means. The other bridge's switch uses `case 1:` to call `clickFocusedElement`. If the two sites are meant to agree, nothing ties them together. I want both to refer to the same named key constant from `KeyInputEvent`. I also need to check that its value really is the number these sites compare against today, so that the same key press still fires. The name `VK_A` does not obviously match the "enter" comment, and I should look into that rather than assume either one is right. `case 3` keeps its literal for now.

While I'm here, the two `InvokeScriptAsync` calls store into `result`, which is probably never read afterward; I should confirm that before awaiting the calls without assigning. In the other bridge, `newIndex` uses the names `scratchIndex` and `zeroIndex`, but they are the wrap bounds 3 and 1, so `maxIndex` and `minIndex` read better. A test should pin down that the key that used to trigger the click still does, that other keys do not, and that `newIndex` still wraps above 3 to 1 and below 1 to 3.